Two settings bugs on a fresh or reset profile. With nothing saved, the menu reports quality level 0 and ticks that box, although the game runs at the project's own default level. Resetting progress keeps purchased guns while clearing coins and ammo. Both should match what the player actually has.

GetQuailty reads "qualitySetting" from PlayerPrefs and falls back to a hard-coded 0 when the key is missing. On a first run the menu therefore ticks checkBoxImage[0], while QualitySettings is still at whatever level the project starts on. A literal other than 0 would only move the mismatch. Falling back to QualitySettings.GetQualityLevel() makes an unsaved profile report the level actually in use. A saved value still wins, so SetQuailty behaves as before. In the reset routine, "Guns" is deleted, but the purchase list is probably stored under "PurchasedGuns", since that is what SetPurchaseGunsList and GetPurchaseGunsList appear to use. The stale key name means purchases survive a reset.

Tests should check that a fresh profile reports the current quality level and ticks the matching checkbox. They should also buy guns 0 and 1, confirm the reset, and expect the list to come back as just gun 0. That relies on the getter probably returning the starter gun when the key is absent, which still needs a check.